When automatic config retrieval after an upload or download is enabled, the follow-up panel-info read does not work: the get-config processor is probably not found, so it is never run. The panel configuration should be re-read after every transfer, as the setting promises.

When m_bGetConfigAfterUpLoadAndDownLoad is set and m_oGetConfigInfo is still null, the code asks m_oConnectionTypeProcessor.GetMessageProcessor for the processor. It builds the key by casting CMessageType.GETPANELINFO to byte and calling ToString, which gives a numeric string and not the enum name. The registry is probably keyed by the enum name, so the lookup likely yields null. The cast then passes, and the next line setting UpLoadProcessing fails, so the follow-up read never happens. I should confirm how the other processors are registered and looked up. Using CMessageType.GETPANELINFO.ToString() matches the name, and the same key form should be used everywhere.

While in this block, I drop the (bool) cast on m_bNoBaseCMSProcessing in the CMS logging condition. The field is probably a plain bool, so the cast adds nothing and the behaviour stays the same. A test should run an upload with the flag on and check that the panel-info processor is found and run with UpLoadProcessing false.